The notification for rejected warehouse remittances says the wrong thing. When sales managers at levels 1 to 4 reject new warehouse remittances, the popup reports that they were approved ("تائید شده است"). Users therefore think rejected documents went through and may not act on them. The count and the level are correct. Only the verb is wrong. For these rejection notices, the message should say the remittances were rejected ("رد شده است"). The approval notices must stay as they are.

The notification builder fills ReturnListNotifyMessage from several lists of warehouse heads. The lists named ReturnListAnbarHeadForShowNotifyListM1NotOk through M4NotOk hold the documents that the level 1 to 4 approver did not accept. Their entries carry State = 2, and Level matches the approver: 1, 2, 3 or 4. Each message joins "تعداد", the list count, the phrase about new warehouse remittances, the matching Titles.ForushM1..M4, and then "تائید شده است". That last phrase means "has been approved". It was probably copied from the approval branch and never changed. So the NotOk path tells users the opposite of what happened.

The fix is to replace the closing phrase with "رد شده است" ("has been rejected") in all four NotOk messages. I'll keep everything else the same: the count prefix, the Titles reference, Environment.NewLine, Level, State = 2, and TypeCode. I could build the text in a shared helper that takes a verb, but that is a bigger change than a wording bug needs. I'll keep the edit to the four strings so nothing in the neighbouring approval branches moves. All four blocks still use TypeCode.HavalatM1 even at levels 2 to 4. That looks suspicious, but it is a separate question that needs a look. I'm not touching it here, because consumers may filter on it.

A test should seed each NotOk list with a known number of items. It should then check that each resulting message contains "رد شده است" and not "تائید شده است", shows the right count and title, and keeps State = 2 with the right Level. It should also confirm that the approved-path messages still say "تائید شده است", so the change hasn't leaked into them.